Two shop bugs need fixing. If the shop is closed while a purchase fade is still running, the item slots come back faded on the next open. And if a purchase is paid for but the item fails to spawn, the player loses the gold and the slot still counts as bought. Both should leave the shop in a correct state.

Today Hide on ShopUIController only deactivates rootPanel and the GameObject. A purchase fade works through the content CanvasGroup's alpha. Deactivating the object stops that fade partway, so alpha stays wherever it was when the shop closed, and the next open shows dim or invisible wares. I could try to finish or cancel the fade coroutine. But the simplest fix is to force alpha back to 1 in Hide, through GetOrAddContentCanvasGroup, guarded for null. That covers any close path that goes through Hide. The test should finish during the fade, reopen, and check that all five wares show and that the contentParent CanvasGroup alpha is 1.

In the buy path, when the spawn returns null, the code only logs a warning. It then falls through to logging the purchase and probably marks the slot as sold. The gold was already taken at that point. So on failure I refund with ShopManager.Instance.AddGold(price) and return early, and the slot keeps its item.